When a structure or array variable is the first row in a watch grid, for example after dragging it from the tree, the grid loses its usual name and value columns. The other rows can then no longer be shown or edited properly. The columns should always match a plain Variable, whatever is added first.

GridBindingList is a bare BindingList<Variable>. When it is bound, the DataGridView works out its columns from the runtime type of the first item rather than from the declared element type. Structure and array variables are probably a type derived from Variable, or describe their properties in a different way. If one of them lands first, the generated columns follow that type, and the name and value columns the grid expects at indexes 0 and 1 move or disappear. I could fix the columns by hand in GridWatch, but making the list describe itself is cleaner. So I have GridBindingList implement ITypedList. GetItemProperties returns TypeDescriptor.GetProperties(typeof(Variable)) and GetListName returns the type name, so binding never looks at the first item.

A test should fill an empty GridWatch with "s" or "arr" first and then "t". It should check that column 0 shows the names and that editing t's value in row 1 still parses "T#3s" to "3000".